The hand-written render methods in our components still read like compiler output. In StatusBarItem and the other header components, the render tree builder parameter is named __builder, nested fragment builders are __builder2, and element reference captures use __value. Some parameter values are also wrapped in RuntimeHelpers.TypeCheck casts. These names hide what each thing is and make the components harder to read and review than ordinary C#. We want them to read like normal hand-maintained code, with plain, meaningful names. Rendered output and behaviour must stay exactly the same.

StatusBarItem's BuildRenderTree takes a RenderTreeBuilder named __builder. It renders one of two shapes. When OnClick has a delegate, it renders a button carrying id, type, class, aria-haspopup, aria-expanded and an onclick callback, captures the element reference into _button through a lambda whose parameter is __value, and wraps Text in a span with the class status-bar-item-text. Otherwise it renders a plain span with its own sequence numbers, 11 through 16. Nothing in that is broken. The problem is only that the double-underscore names read as generated scaffolding rather than code someone maintains.

The fix is a pure rename. The parameter becomes builder and the capture lambda's parameter becomes reference. Every call keeps its sequence number, attribute name and value expression, including the ternary for aria-haspopup and the Said(Expanded) call. Keeping the sequence numbers matters: the comment in the span branch explains that the separate numbers stop the diff from treating a span as the button, so renumbering would change diffing behaviour. This file needs no type-check casts removed, so the rename is the whole change here.

The same cleanup applies to sibling components. HeaderButton renames __builder2 to content and its fragment argument from context to target, and I update the comment that describes what that argument carries. It and HeaderDropdown also drop the TypeCheck<string> cast around string parameters such as Label and Icon and pass the value directly. Since the value is already a string, that should not change what the child component receives. ProjectDropdown gets the same rename. Other components probably follow the same pattern and I should look through them for any leftover __builder or __value. A single missed reference would fail to compile, so the compiler catches it.

Tests should pin down that the rendered markup is unchanged. For StatusBarItem that means two cases. With a handler, the output is a button whose aria-haspopup is absent when Expanded is null and "true" when it has a value, and clicking it invokes OnClick. Without a handler, the output is a span carrying the id and class with the text span inside. A check that FocusAsync on the header components still reaches the captured button would cover the renamed capture lambdas.